Every engine test class repeats the same start-up: it resets the engine loop, points the data paths at a temp folder, writes a hand-built UserData.json and loads scene 0. The shop tests keep their own copy, with their own save JSON and save-file path. These copies have already drifted apart, and the shop tests never clear their folder between runs. I want the shop tests to start the game the same way as the other engine tests, from the same kind of save, so that a fix to start-up applies to all of them.

Today ShopTests.Start does all of the start-up itself. It calls EngineLoop.Clear, sets the ShopTest flag on GlobalManager.Instance, and points Application.dataPath at Scenes.FindAssets(). It then sets persistentDataPath to a VELVERENShopTests temp folder, creates that folder and writes a JSON save assembled from coins, choose, page, maxLevel and the weapons string, with LevelGradeList fixed at [0,0,0]. Finally it sets EngineLoop.SceneLoader to Scenes.Load and loads scene 0. A private SavePath property serves the assertions that read the written file back. StartTests and GameSceneTests each have a near copy of this. The copies differ: only StartTests deletes the folder first, and the save strings are spelled out by hand in each place.

The shared Game helper now covers all of this. Game.Save builds the same JSON from the same fields plus a grades string. Game.Start(save, loader) resets the loop, recreates a clean VELVERENTests folder, writes the save and loads scene 0. SavePath and the Pistol weapon string also live there. So ShopTests.Start reduces to Game.Start(Game.Save(coins, choose, weapons, maxLevel, page, "0,0,0")). I pass "0,0,0" so the grade list stays three zeros, and I keep the class's own maxLevel default of 1 rather than the helper's 0, so the shop cases see the same save as before. The loader argument stays null, so scene loads still go through Scenes.Load, the way the old code set it. Pistol becomes an alias of Game.Pistol, and Ak47 stays local because only the shop uses it. The File.ReadAllText checks on weapon 10, the LevelList upgrade, MaxLevelCount and CurrPage switch to Game.SavePath.

One ordering change needs a look. The old code set GlobalManager.Instance.ShopTest before scene 0 loaded. Now it is set just after Game.Start has loaded the scene and before Commands.Frames(100) runs. If the flag is read only during those frames, nothing changes. If a component reads it while scene 0 loads, the shop-test path would silently be skipped. I need to confirm where ShopTest is read before relying on this.

Edge cases come from the shared folder. All engine tests now write to one directory, and it is deleted on every start. ShopTests is marked Collection("Engine"), and that keeps its cases from running in parallel with other classes in that collection. I still need to check that the other test classes share that collection, or they could remove each other's save mid-run. The deletion also fixes a quiet risk in the old shop setup: files left in the folder by an earlier run no longer carry over.

The existing shop assertions should keep pinning behaviour, and they should pass unchanged: the coin totals, owned weapon 10 after buying, the serialized "WeaponID": 10, the maxed LevelList, the MaxLevelCount and CurrPage writes, and the shop-test tap group. If any of them fails, that points to a difference between the old hand-written save and what Game.Save produces, or to the ShopTest flag now being set too late.